Two companion play tests hard-code which way the room runs. The tests assume the entrance door lies to the right of the cage and spikes. They walk right to back away from the cage and spawn the monster to the left. Later they hold MoveRight to jump the spikes and reach the entrance. If the room is laid out the other way, mirrored or regenerated, the tests walk the wrong way and fail even though the game behaves correctly. The tests should work out the direction of the entrance from the room itself and pass whichever side the door is on.

Right now the companion-combat test recruits the companion, then walks the player 5 units to the right. The comment says that means away from the cage, with the companion behind. It then spawns the monster at -3.5 so the monster comes from the opposite side. The return-trip test assumes the same layout. It walks to spikesX - 3, holds MoveRight, jumps, and waits for x > spikesX + 1.5. It picks up the corpse, then waits until x >= door.x - 0.1 before releasing MoveRight. All of that encodes "entrance is to the right", which is a property of the room, not of the behaviour under test.

The cleanest fix is to derive a side sign from positions the test already has. I take the sign of the entrance door's x minus a reference point. In the combat test the reference is the player's position; in the return test it is the spikes' x. I scale every hard-coded offset by that sign. The monster spawn becomes -side * 3.5 so it stays on the far side from the entrance. The approach point before the spikes becomes spikesX - side * 3. The held and released input becomes MoveRight or MoveLeft depending on the sign. Both comparisons become signed distances multiplied by side: at least 1.5 past the spikes, and no more than 0.1 short of the door. That keeps the thresholds exactly as they are for the current layout. I could look up the cage or add a room-level direction, but the door and spike transforms are already in hand and need no game-side change.

Edge cases: Mathf.Sign returns 1 for zero, so if the door sat exactly at the reference x the test would default to rightward. That cannot happen in a sane layout, though. The held input has to be the same one released, so I compute it once and reuse it. The follow check, a companion within 3 units of the player, is symmetric and stays as is.

Nothing outside the test file needs changing, assuming EntranceDoor and TrapSpikeConnector resolve as they already do. The tests should still pin down the same outcomes on either orientation. Combat engages the companion against the monster, the corpse is picked up, and the companion ends up beside the player at the entrance door.